The RLE encoder breaks images that contain pixels of colour 0xcafe. Runs of fewer than four such pixels are written as plain words, so on decode they probably read as the start of a repeat record and corrupt the image. Any colour, including 0xcafe, should round-trip exactly.

Today the encoder writes a run of 1 to 3 pixels as literal words, because a 0xcafe record costs three words. Runs of four or more, or runs that hit UInt16.MaxValue, become a record of marker 0xcafe, count and colour. That works for every colour except 0xcafe itself. A literal 0xcafe word looks exactly like a marker, so a decoder would probably read the next two words as count and colour and go out of step for the rest of the image.

I don't want to add an escape scheme or change the record format. Instead, a run of colour 0xcafe always goes out as a record, whatever its length. That means excluding 0xcafe from the literal branch and letting the record branch accept it when the colour changes, even if colorCount is below 4. A single 0xcafe pixel then costs three words instead of one, which is acceptable. I still need to check the code that flushes the final run at the end of the buffer, since it may write short runs as literals by another path.

Tests should round-trip runs of 1, 2, 3 and 4 pixels of 0xcafe, with and without other colours around them and at the end of the image. They should also check that one 0xcafe pixel encodes as FE CA 01 00 FE CA.